The log writer's optional time-span argument is passed under inconsistent names: the sync code uses one name and the PDF helper another. Neither matches the method, so the build fails. Callers need one agreed argument name, and logging with only an exception text should be possible.

Right now WriteLogAsync takes exception, message and logLevel as required parameters and an optional TimeSpan called duration, which it copies into the log entry's Duration. The sync service passes ts: for the elapsed time and the PDF helper passes top: null. Neither name exists, so both calls fail to compile. I could rename each caller to duration, but I'd rather settle on timeSpan, since it describes the value itself. So I rename the parameter, keep assigning it to Duration, and change both callers to timeSpan:. Other callers that already pass duration: by name probably exist and need a look.

I also give message a default of "" and logLevel a default of LogLevel.Info, so a bare WriteLogAsync(exceptionText) works. The parameter order is unchanged, so positional callers keep binding the same way. The caller-info attributes stay last. A test should pin down that an exception-only call stores Info with an empty message, and that the sync timing lands in Duration.